The job-costing breakpoint events for costed invoices, credits and journals are declared as being of named handler types such as AfterJobCreditSaveEventHandler and BeforeJobJournalSaveEventHandler, but those types are never defined, so the breakpoints code does not compile. Add-in authors also cannot see or name the signature they must match. Each of these events needs a public, explicitly declared handler type. It should take the typed transaction and the right kind of event arguments, so the assembly builds and add-ins can attach handlers that the compiler checks.

Each breakpoint event here is declared in the form Public Event AfterJobCreditSave As AfterJobCreditSaveEventHandler. The As form means the compiler expects a delegate type with that name to already exist. Nothing declares AfterJobCreditSaveEventHandler or its siblings, so every one of these event declarations points at an unknown type. The same gap runs through the JobCostedInvoice, JobCredit and JobJournal categories in this class. Other breakpoint classes have it too: the JobLedgerBreakpoints partial for journal process, click and open, the Stocktake and StockTransfer events, and the purchase return and credit events.

I could switch each event to the inline-signature form, Public Event AfterJobCreditSave(transaction As JobCredit, e As BreakpointEventArgs). VB then generates the nested AfterJobCreditSaveEventHandler delegate itself. That would compile, but it rewrites every event line and hides the delegate behind compiler generation. I would rather keep the existing As form and declare a public delegate right under each event, with the same name the event already uses. Add-ins that refer to these names keep working, and the signature sits next to the event where a reader looks for it. I will not move to a generic EventHandler(Of T). That would change the parameter shape from (transaction, e) to (sender, e), and the raisers and add-in handlers are probably written against the two-argument typed form.

The main risk is getting each signature right. The first parameter is the typed transaction: JobCostedInvoice, JobCredit or JobJournal. The second has to match what the event carries. Save and Process "Before" events take BreakpointCancelEventArgs. New, Loaded, and the "After" save and process events take plain BreakpointEventArgs. Open events take BreakpointOpenEventArgs, Add events take BreakpointAddEventArgs, and the custom ribbon click takes BreakpointCustomRibbonButtonClickEventArgs. For each one I need to compare this against the matching On… raiser. The unchanged Stocktake and purchase raisers show RaiseEvent passing (transaction, e) with exactly these argument types. If a delegate disagrees with its raiser, the RaiseEvent call will not compile.

Names need care as well. Each delegate name must match its event's As clause exactly, or the error only moves elsewhere. None of these events may also use the inline form, or the explicit delegate would clash with the generated one. In the JobLedgerBreakpoints partial, JobJournal is written fully qualified as Calvefen.Vision.Platform.JobCosting.Transaction.JobJournal. In this file it appears unqualified. I should confirm the short name resolves to the same type here, so both halves of the journal events use one JobJournal.

The fix reaches beyond this class. The same delegates go into the JobLedgerBreakpoints partial, the Stocktake and StockTransfer breakpoints, and the purchase return and credit breakpoints. Anything else in this file that uses the As …EventHandler form also needs checking, since I am only sure of the ones I have gone through. The delegates are public and nested in their classes, so add-in code that uses AddHandler with a lambda or AddressOf gets its signature checked against them.

A test should first pin down that the assembly builds. It should then attach a handler through AddHandler to one event of each argument kind, call the matching On… raiser, and assert the handler received the same transaction and args instances. For a Before save event, the test should attach two handlers and confirm they see the same BreakpointCancelEventArgs. One handler sets cancel, and the caller should see it after raising. A last check raises an event with no handler attached and expects no exception.